The J36 ads test runs the Player on the device with the ads example for 55 frames. The menu's IGA ad comes from the update server over HTTP, which takes wall-clock time. When frames run as fast as possible, the ad may not arrive in time, so the override, count and open assertions fail or flake. The ads test should let the ad arrive within its frames, while the other tests keep their current behaviour.

Right now RunOnDevice takes a server, an example file name and a frame count. It points GAME_SERVER at the ghost server's port, parses the example's input script and calls Player.Program.Run with "RootNode", the frames, the script and the output. I have to check in Player.Program.Run whether it has a realtime option and how it paces frames. Probably the default runs frames back to back, so 55 frames finish before the HTTP reply for the update server's ad lands. The J36 test then asserts on AdMobPlugin.Calls and on the IGA ad's override, counting and opening, and those depend on that reply.

I don't want to raise the frame count. That would still tie the test to how fast the machine is, and it would push the input script's timing out of line. Instead I give RunOnDevice an optional realtime flag that defaults to false and pass it on to Run. Only J36 turns it on, with a short comment saying why, so the other callers and tests stay as they are. The test should show that the ad is still requested, overridden, counted and opened inside the same 55 frames.